The cross-promotion banner manager leaks textures and sprites while it loads locally stored banners. When a newer big or small image replaces an existing entry, the old sprite and its texture are never freed. Textures that get loaded but not used are also kept. On top of that, the offline fallback can throw when the user profile singleton does not exist yet. Memory should stay bounded across reloads, and the offline check should not crash before the profile is ready.

When local banner files are read, each file gets a texture through LoadTextureFromFile. When an entry for that banner already sits in lstLocalBanners, the code builds a new sprite with CreateBannerSprite and assigns it to BigBanner or SmallBanner. The previous sprite, and the Texture2D behind it, is simply overwritten and never destroyed. If the enclosing condition fails, the loaded texture is dropped without being used, and it also stays in memory. Unity does not collect these objects on its own, so repeated refreshes build up leaks. Separately, the offline branch calls UserProfile.instance.isInternetAvailable() without checking the instance, which throws a null reference if the profile is not set up yet.

I'll add a small helper that destroys a sprite and its texture before the slot is reassigned, and I'll destroy the texture in the else branch where it goes unused. The edge case is the banner currently on screen. If I destroy the sprite referenced by LastShowedBanner, the UI would lose its image. So the helper skips any entry that is LastShowedBanner, as well as null sprites. That choice does leak the shown banner's old sprite on each reload while that entry remains LastShowedBanner. I accept that rather than try to track when the UI lets go of it. Tests should check that replaced sprites and textures are destroyed, that the displayed entry's sprite survives, that unused textures are freed, and that the offline path runs with a null UserProfile.instance.